When only one character sheet is still unfinished, the "all characters ready" check treats it as ready whenever the sheet currently open is sufficiently complete, even if that open sheet belongs to a different character. The check should count the pending character as ready only when it is the one being edited and its sheet is sufficiently complete. This stops the flow from offering to download or finish while another character is still incomplete.

Right now the readiness check collects every selector button that is not IsFinished. It returns true if none remain, or if exactly one remains and characterSheet.IsSufficientlyComplete(). The flaw is that characterSheet is whatever sheet is open, not necessarily the pending character's. So if the user fills out a new character while an earlier one is still unfinished, the open sheet's completeness is wrongly credited to the other character. The download button then probably becomes interactable and the continue text probably reads as if the party were done. I am adding a check that the single pending button is currentlySelectedCharacterButton. I am not inspecting the other character's stored data, because the comment already states the intent: only the sheet being edited may be unfinished. I am also rewording that comment to match.

The test should set up one pending character and a second one fully typed in. It should assert that continueButton is interactable but downloadButton is not. It should also assert that continueButtonText still says "Continuar con próximo personaje". The case with zero pending buttons stays as before. The case where the single pending button is the selected one should also stay unchanged.